When a player kills an enemy and it goes into the push-back death state, it does not slide away and slow to a stop. The state is never ended from there, and any speed the enemy already had (for example from running on ice) can carry into the push. Dead enemies should be knocked back cleanly along the push direction, decelerate, and then finish the push.

Today `pushEnemy` sets `currentAction` to `EnemyAction.DeadPush` and stores `pushMovimentDirection`. The routine that runs during that state only handles the death particle systems. Nothing in it moves the body by the push or calls `endPushEnemy`. The rigidbody also keeps its velocity, so something like Minion's ice acceleration through AddForce would keep pushing the body in its old heading.

I'll reduce `pushEnemyVelocity` each frame by `pushEnemyAcceleration * Time.deltaTime`. While it is still positive, I'll move the body with `rigidbody.MovePosition` along the normalized push direction. Once it reaches zero or below, I'll call `endPushEnemy`. I prefer driving the slide through MovePosition over setting velocity, so ice forces and friction can't change the deceleration curve. For the same reason, `pushEnemy` will zero `rigidbody.velocity` so no leftover momentum adds to the push. I still need to check three things: where `pushEnemyVelocity` gets its starting value, whether `endPushEnemy` changes `currentAction` so it isn't called again every frame, and whether this routine runs in Update or FixedUpdate. A zero push direction just normalizes to zero, so the enemy stays put. A test should check three points: the pushed enemy moves along the direction, it slows to a stop with `endPushEnemy` called once, and any earlier velocity doesn't carry over.